Several controls and services use local variable names that hide what they hold: generic names like obj and instance, a TimeSpan variable named after its type, and names pointing at the wrong thing, like timePicker for a date picker. We want descriptive names so the code reads clearly and is easier to maintain, with behaviour unchanged.

In the CollectionDatePickerItem Date property-changed callback, the bindable is cast into a local called obj. That tells a reader nothing, while the callback writes the date back and sets ValueLabel.Text from the date formatted with DateFormat and the localized culture. I am renaming it to item, in line with the names I am choosing elsewhere: datePicker in EmbeddedDatePicker, lap in the stopwatch lap item, and weekStart in place of a local called sunday. I am limiting this to local variables and one private method's parameter name, and leaving properties and public members alone, so no caller or binding is affected. Whether the ValueLabel.Text line would read better wrapped is a separate style question, and I am leaving it out.

Because this is a pure rename, behaviour does not change. The write-back comment still holds, and a null date still leaves the label empty. I need to replace every use of obj inside the lambda, or the build fails. Existing tests of date formatting and the null case should pass without any edits. It is worth checking that they still cover both paths: a set date showing in the given format and culture, and a null date giving an empty label.